The project's string lookup is reached under different names depending on the file. The info bar calls it through an opaque three-letter name (`bjk`), while the choice menu, the player info panel, the profile select window and other screens call it as `StringTable.Get`. This makes the UI code hard to read and search, and it makes it easy to believe there are two different lookups when there is only one. We want one clear, descriptive name for the lookup, used the same way in every UI file. Every string that appears on screen must stay exactly as it is today.

Today the info bar's constructor builds six labels: five value labels that are laid out left to right and never added, plus a summary label that is added. It passes numeric ids to `StringTable.bjk` for each label's name, its font name and its initial text. `SetValues` builds the summary text by joining several `StringTable.bjk` lookups with the five values. The other UI classes do the same kind of lookup under `StringTable.Get`. The call sites are used in the same way, so this is one lookup reached under two names, and neither name says that it returns a localized or stored string.

I am settling on `StringTable.GetString` as the single name. `Get` is too generic next to other table-like helpers, such as `ThemeManager.GetImage`, and `bjk` says nothing at all. `GetString` matches the `GetImage` pattern already used in the UI code and states the return type. I could keep `Get` and rename only the info bar's calls, which would be smaller. But that keeps the vague name in every file and does nothing about the search problem. I would rather do the full rename once.

This is a rename and nothing more. Every numeric id stays exactly as it is, and each argument keeps its position: label names, font names, label text, sound names in the choice menu, and the window name and title in the profile select window. Layout arithmetic, colors, fonts, sizes and the Play/Edit branch in the choice menu stay as they are. In the info bar, the summary concatenation keeps its order. A value that is still null therefore still appears as an empty string, which is what the existing comment describes. I am not touching `FontLoader.egx` in the info bar even though other files call `FontLoader.LoadFont`. That is a separate naming question, and I would want to check whether the two are really the same method before merging them.

Other files have to change together: every caller of the old names across the UI. That includes the choice menu window, both player info panels, the profile select window, and whatever else still calls `StringTable.Get` or `StringTable.bjk`. The declaration in the string table class also has to change. I should search the whole solution for both old names afterwards so that no call site is left behind. If the old names are kept at all, it should only be briefly, and I would prefer to remove them outright so the two-name problem cannot come back.

I need to watch for places where `Get` might refer to a different method on another type. I should only change calls that are qualified with `StringTable`, so an unrelated `Get` is not renamed by a broad text replace. I also need to keep the id literals exact, because a typo would quietly show the wrong text instead of failing the build.

For testing, the build itself checks that every caller now uses the new name. Beyond that, a test should confirm that `StringTable.GetString` returns the same result for a sample of the ids used here, such as the font id and the summary pieces, as the previous accessor did. A test on the info bar should also confirm that `SetValues` still produces the expected summary text both with all five values set and with some left null.